Clicking a tab in the store's type grid does the wrong thing. The handler treats the selected tab as a mission selector slot, so it fails or tries to open a mission. A tab should switch the store to its item type and redraw the list for it.

Today the selection handler in StoreForm casts the selected item to MissionSelectorSlot. It reads missionItem from it, returns if the entry is locked, and otherwise pushes GameForm with the chapter and mission IDs. That logic was probably copied from the mission selector. The store type grid's slots carry cStoreType data, not mission items, so the cast throws InvalidCastException. I'll read the tab's cStoreType with GetItemData instead. Its strName matches the eStoreType member with an "eST_" prefix, so SKIN maps to eST_SKIN. Parsing by name avoids keeping a separate mapping table. Then I set mStoreType and call OnReset so the list refills. A name with no matching enum member would make Enum.Parse throw, so the tab names need to stay in line with the enum.

The test opens the store and clicks tab 1, which should be labelled TRAIL with the selected colour. It adds one trail item but expects item slot 0 to stay hidden, which pins down that only skins fill the list for now. Clicking tab 0 should show an icon on item slot 3.